When a player logs in, no server is ever chosen, so the server id stays at -1. Per-player files (private-message history, the blacklist, explore-map state) end up under a "-1" folder instead of the real server's folder, and server-relative links such as the payment page lack the server's base address. The server list on the login screen should pick a server once the notice is closed, so that saved data and links belong to that server.

Right now the login flow boots, types the account and password, and presses login without the notice panel ever being dismissed. The server list never runs, so the current server id stays at -1. Everything keyed by server id inherits that value: chat history goes to persistent/HotResource/-1/10001/2, the blacklist to persistent/-1/10001/black_uids, and the pay link opens as a bare index.php path. I want closing the notice (GongGao.close) to let the server list pick the default server, id 2, and have that id and its base address used from then on.

The social tests need to read the private-message history and black_uids from the "2" folders. The head-change test and the chat test that checks the encoded content and the "501" id both read the same history file. The shared Login script in PlayerRun has to close Window/login/GG and wait before typing the credentials, or no test would see a server at all. The account test that seeds ExploreMap currently writes under both "-1" and "1" as a hedge; it should seed only "2", so that it proves the real id is used. The shop test should expect the pay URL to start with the chosen server's base rather than a bare relative path. Tests should pin down the exact folder for each file, not just that some file exists somewhere.